The shared canvas sizing and font-metric fields on MCanvas have names that say nothing: `ࢇ`, `ll`, `lj`, `lk`, `ࢾ`. Call sites across the game code read `Torlero.Game.MCanvas.ࢇ` or `MCanvas.lk`, and a reader has to work out from context that these are the screen width, the screen height, or a character size. That makes layout, dialog and movement code hard to review and easy to get wrong. These members should carry descriptive names everywhere they are used. Nothing should change at runtime: movement clamping, speech-bubble placement and floating effect labels must look and behave as they do today.

In this file the MCanvas fields show up in a few places. RoleMove passes `ࢇ` and `ll` as the right and bottom bounds to ScreenMove. The push and knockback paths pass the same pair to CheckMapBorder, once for the x step and once for the y step, in two separate methods. The speech box drawing clamps boxX so that boxX + boxW never goes past `ࢇ`. The effect-name drawing offsets x by `lj` and spaces rows by `lk`. From these uses `ࢇ` is clearly the screen width and `ll` the screen height. `lk` works as a per-line character height. `lj` is used as a horizontal inset here and, in the dialog code, as a per-character width with padding.

The problem is only readability. The values are right, but the names hide what they mean. So I'm renaming the fields on MCanvas to screenWidth, screenHeight, charHeight and paddedSize, and `ࢾ`, which acts as line spacing and a side margin, to lineSpacing. Every reference then gets updated in the same change. I'm not adding wrapper properties or local aliases in each file. Aliases would leave the unreadable originals in place, and a second name for the same value would invite drift. A straight rename keeps one source of truth.

Since the fields are static and get read all over the game, the rename has to reach every consumer at once or the build breaks. That covers the dialog class (InitSay, box sizing, the speaker title tab), the info popup (centering, wrapping width, line scrolling), the icon menu (charHeight, slideX) and probably other files as well. While I'm in those files I'll also rename nearby locals such as num, num2 and num4 in the info drawing loop to visibleLines, textX and charX, and the px/py drag fields, so the surrounding code reads consistently. I'll do a project-wide search for the old identifiers so none are left. The odd Unicode names are easy to miss by eye, so I'll search on their exact characters. One comment in the info popup still mentions the old margin name and needs updating.

There is one edge case to keep in mind. `lj` gets a single name even though it's used both as an x-offset for effect text and as a character-width divisor. I'm not changing semantics, so the arithmetic must stay exactly as it is. That includes the effect label's vertical float, y + i * charHeight - (duration - time), and the right-edge clamp using a strict greater-than. No operator or operand order should change.

For verification, the rename should compile cleanly and produce identical behavior. The checks worth pinning down are these. A character pushed toward the right or bottom edge stops at the same pixel as before. A speech bubble near the right edge is clamped to screenWidth - boxW. Effect labels float for the first 10 frames of their duration at the same positions. Dialog boxes sit 5 pixels above the bottom of the screen. A snapshot or golden-image comparison of a few frames before and after would show any accidental mix-up, such as width and height being swapped.